When the contacts settings page opens with automatic synchronization switched off, some of the dependent checkboxes still come up enabled. That happens because loading the saved values turns them back on. The page should open with those dependent options disabled whenever automatic synchronization is off, the same as when the user unchecks it by hand.

Right now the page's initialization method sets ItemStore and AutoScroll, then calls EnableDisableAutomaticSynchronizationSettings, and only after that assigns each checkbox's Checked property from ApplicationSettings (RemoveeWayContacts, RemoveOutlookContacts, SynchronizationContactsWithCondition, DoNotSyncPrivateContacts, and the others). Each of those assignments can fire a CheckedChanged handler. The comment above the call even says those handlers can turn the dependent checkboxes back on after the enable/disable step has turned them off. So the final enabled state depends on whichever handler ran last, not on the loaded settings as a whole.

The simplest fix is to move the call to the end, after every value is loaded, so its result is the last word. I prefer this to suppressing the handlers during loading: the handlers still keep their own dependent state, and this step only overrides it at the end. I still need to confirm that EnableDisableAutomaticSynchronizationSettings only reads checkbox state and does not itself change values that matter to the handlers. A test should load settings with automatic synchronization off and other options on, then assert that the dependent checkboxes are disabled. It should also check the reverse case, where they are enabled.